The part 002 online tests are named and summarised by job numbers. Test names carry prefixes such as Job10_, Job11_ and Job13_, and the class summary reads "Jobs 10-11", even though the class also covers the wizard's write, which is job 13. These numbers point to a job list that the tests do not explain, so a reader cannot tell what is covered without looking it up, and the summary is already wrong. The names and the summary should describe the behaviour itself, in line with the other test classes, so the suite reads on its own.

Part002OnlineTests currently prefixes every fact with a job number. Job10_ marks going online and going offline, Job11_ marks the online parameter read, write and refused write, and Job13_ marks the wizard writing the new code to the device. The class summary says "Jobs 10-11 (part 002 online through part 001: identification, online parameters, going offline)". That summary already misdescribes the class, because WizardWritesTheNewCodeToTheDevice belongs to job 13 and appears nowhere in it. The numbering is external bookkeeping. It gets out of step as soon as tests move between classes, and it means nothing to someone reading test output. The same job prefixes run through Part001Tests, Part002OfflineTests, Part003Tests and the dependency-rules class, so I am dropping them in all of those together rather than leaving the online class as the odd one out.

I could renumber the summary to "Jobs 10, 11 and 13", which would fix the inaccuracy. It would still keep a scheme that ties the suite to a list living somewhere else. Instead I strip the prefixes and let the remaining part of each name carry the meaning. Those remainders are already descriptive sentences, for example GoingOnlineOnAnotherDeviceFailsAndShowsTheMessageOnce. The summary becomes a plain list of what the class covers: identification, online parameters, the wizard's write to the device, and going offline, followed by the identification rules. I need to check that no two names collide once the prefix is gone. Within this class they stay distinct. For example, Job13_WizardWritesTheNewCodeToTheDevice and the offline ChangeLoginCodeWizardMovesThroughItsPagesAndWrites differ and sit in different classes anyway.

This is a rename only. The test bodies, the host setup and the assertions stay as they are, so behaviour coverage is unchanged. One thing still needs a look: any xUnit filter, CI trait or documentation that selects tests by the old Job-prefixed names would break. Apart from that, the suite should run the same set of facts and get the same outcomes.